The test suite has grown redundant cases and checks that repeat what other cases already cover. Some of them probably also make runs slower, because each one that targets an unreachable server has to wait for its connection attempt to fail. I want the suite trimmed so each behaviour is pinned once, by a representative case. The suite should stay meaningful but run quicker and be easier to maintain.

In this configurator test file, the theory ReadConfigurationValueAsync_ConnectsOnlyForAWord opens a TcpListener on loopback and checks whether a connection is attempted for a given function name. It has one accepted case and three rejected ones: an injection-like string, "VERSION--" and the empty string. The injection-like string already shows that anything beyond a plain word never reaches the server, so I keep "SERVICENAME" and that one string and drop the other two. It still needs a look that the word check is a single rule, so the dropped inputs are really covered by the remaining one and not by a separate branch.

The other test calls nearly every helper against UnreachableServer(). Each call probably pays for its own failed connection. I keep one call per kind of fallback: the enum default from ReadServerPropertyAsync for "EditionId", string.Empty from ReadFullTextServicePropertyAsync, null from FindVELVAVIKDatabaseOnInstanceAsync, and false from IsLoginEnabledAsync. I drop the other calls that repeat one of those kinds. Lowering the connection timeout would also speed things up, but it would change production settings just for the tests. The other test files get the same kind of pruning.